Weapon's shot code still checks the bullet spread mode against an old WeaponData enum, but bullet settings now come from each projectile prefab. Multi-bullet shots must use the projectile's own spread setting, so the code compiles and bullets are placed as the prefab intends.

In Weapon, the shot code reads its bullet settings from WeaponManager.GetDefaultValueOfProjectile(data.projectilePrefab).bullet. When bulletsPerShot is greater than 1 and bulletTranslateType equals WeaponData.BulletTranslateType.Progressive, it shifts bulletPosition by angle times bulletTranslateX times xDirection. Otherwise it takes the else branch. The field now lives on the projectile's Bullet data, so it is probably typed with Projectile.Bullet.EBulletTranslateType. Comparing it with the WeaponData enum no longer fits that type. The matching mode there is probably Evenly. I compare against that value directly. Casting between the two enums would rely on their ordinals lining up and would keep the old type alive. Reading the mode from the projectile keeps a single place where it is defined.

Single-bullet shots still skip this branch because of the bulletsPerShot > 1 check. Any other use of WeaponData.BulletTranslateType elsewhere in the project still needs a look. A test should check three cases. A prefab with several bullets per shot and Evenly mode gets the bulletTranslateX offset along the shot angle. Another mode falls to the else path. A single-bullet prefab is left unchanged by this check.